The book renewal popup builds its HTML from database values and drops the text in unchanged. That covers the borrower's roll number, name, branch and semester, the employee's code, name and department, and the book's title, call number, authors and publisher. When any of these contains characters such as <, > or &, the browser reads them as markup. The text then shows up garbled, disappears, or breaks the popup layout. Every one of these values should appear exactly as stored, character for character. This brings the page in line with the matching fixes on the issue and return screens.

Right now the renewal handler joins raw strings into a StringBuilder to make two tables. The first holds borrower details from dr2, with student or employee fields depending on the branch taken. The second holds book details from dr. Each value goes in through ToString() between td tags, so a title like "C++ & <Templates>" or an author with an angle bracket reaches the client as markup, not text. The cause is simple: nothing marks where the data ends and the HTML begins.

The fix I want is to HTML-encode each free-text value right where it is appended, using HttpUtility.HtmlEncode. That means RollNo, StudentName, Branch and SemesterName for students; EmployeeCode, EmployeeName and DepartmentName for staff; and Title, CallNo, AuthorNames and Publisher for the book. The issue-to-student, student returns and staff returns handlers get the same treatment, so the four screens behave alike. Encoding at output is the right layer. The same columns feed other screens and perhaps reports, so encoding when the data is stored would put entities like &amp;amp; into every other consumer and risk double encoding. Rebuilding the popup with server controls or an HtmlTextWriter would also handle it, but that is a much bigger rewrite of a page that returns a string fragment for client script. A call around each value keeps the markup the same and changes only how the text inside the cells is escaped.

Some values I leave as they are: StudentId, EmployeeId, IssueId, IssueDate and DueDate, which go into spans with ids such as spnId, spnIssueId, spnIssueDate and spnDueDate. These look like keys and dates the system generates, not text someone typed. Client script probably reads their innerText, so I don't want to change what it sees. I will still give them a look later instead of assuming they can never hold odd characters. The spnType literal true/false is fixed text and needs nothing. The fine block further down, driven by FineAmount, is not part of this pass and is worth a separate check.

Edge cases: Branch is already guarded by a DBNull.Value check, and that guard stays. For the other columns, a DBNull becomes an empty string through ToString(), and encoding an empty string gives an empty string, so missing values render as before. Ordinary names and titles with no special characters come out byte-for-byte the same, because HtmlEncode only touches characters like <, >, &, quotes and possibly the apostrophe. The values sit in element content, not in attributes, so text encoding is the right kind. Non-ASCII names in regional scripts may be turned into numeric entities depending on the framework version. They still display correctly, but the raw response will look different.

HttpUtility lives in System.Web. The page already derives from System.Web.UI.Page, but I still need to confirm the file has the matching using, or else fully qualify the call. The other handlers also need the same check. In the issue screen, Title and AuthorNames have their '~' separators replaced before encoding, and that order should stay: replace first, then encode the result.

A test should load a renewal for a student and for an employee whose records hold values like "A & B <i>x</i>". It should check that the cells contain the escaped entities and that the browser shows the literal text. It should also cover a student with a null Branch, so that row is still left out. Finally, it should confirm that the spnIssueId, spnIssueDate and spnDueDate values the renewal script reads are unchanged.